The recently appended members of this enum (DocumentCreation, EletronicSignature, ICPSignature, IpesDocumentCreation, SmsAuthenticationCode, WhatsappAuthenticationCode) have no code, unlike the older members such as IdScanSelfie. Code-based mapping probably cannot handle them. Every member should have a short, distinct code.

The older members carry a Code attribute, for example "IDSLF" on IdScanSelfie = 14. The six members appended after it have none. Anything that converts this enum to or from its code probably has nothing to emit for them, or fails on them. The same gap shows up in many sibling enums, so I am fixing them together. I give each member a three-letter code taken from its name: DCR, ESI, ISI, IDC, SAC and WAC. I leave the member names and their implicit values alone. EletronicSignature is spelled oddly, but the site uses it, so renaming it would break callers.

I write the attribute as Melsano.DataAnnotations.Code with the full namespace. That way it resolves no matter what using directives each file has, since some files use Code and others DataAnnotations.Code. Codes only need to be unique within one enum. SAC also appears in another enum, and that is fine. I still need to check that none of the new codes clashes with an existing code in this enum. A test should cover every member: each resolves to a non-empty code, no two codes in the enum are the same, and each value survives a round trip through its code.